When employees are marked for overtime, the in-memory overtime flag is set even if the database update changes nothing, so the app can show someone as on overtime while the register disagrees. Any error during the save is also silently swallowed. The in-memory state should follow the database, and failures should be visible.

Right now, for each ticked row in DGVLoggedEmp, the loop calls LoggedEmp.UpdateOTStatus with the employee id before it runs the UPDATE on EmployeeRegister for that ShiftID and EmpID. The records counter already goes up only when UpdateRecord returns a value above zero, but the in-memory flag does not follow that rule. So a row that matches nothing, perhaps because the shift id or employee id is wrong, still gets flagged in memory. If UpdateRecord throws, the flag has already been set, and the empty catch block hides the exception. The user sees no message and the window's state has drifted from the table.

My fix is to move the UpdateOTStatus call inside the records2 > 0 branch, next to records++. That way the counter and the flag move together, and both depend only on what the database reports. I am not setting the flag up front and undoing it on failure, because that is more work for the same result. I will also make the catch block show ex.Message in a MessageBox so failures surface. One thing to note: an exception partway through the loop still leaves earlier rows committed and flagged, and that is consistent with the database. A test should cover a ticked employee whose UPDATE affects zero rows and check that their in-memory OT flag stays unset and the count excludes them.